Several scripts use throwaway or crude local names that say nothing about what they hold: tmp, fuck, ra, ohyeah, tr. This makes the code hard to read, and some of it is embarrassing in a shared project. Each variable should get a name that describes its role, and behaviour must stay exactly the same.

In Game1, a raycast hit spawns a bird near the hit point. The bird is placed with a small random offset in x and y and rotated by Quaternion.Euler(90, 180, 0). Its AnimationControl then gets lifeTime 40, yLimit 10, speed 3 and repeatTime 0.03f, and its scale is set to 0.06 times one. The result is held in tmp, which tells the reader nothing. I'll call it newBird, since it is the freshly instantiated bird. Nothing else about the block changes, including the comment about setting values before the bird's Start runs. I could cache the GetComponent<AnimationControl>() result to avoid repeated lookups, but that goes beyond a rename, so I'm leaving it.

The same cleanup applies to the other scripts. In eatandfollow, fuck becomes inHand, because it is set when the sheep snaps to the hand. In TestFishInteraction, ra becomes clicked. In growup, ohyeah becomes growing. In newLoading, tr becomes fading. These are private or local fields, so every use sits in its own file. Still, I'll search the project for any serialized or external references before renaming. A build plus a quick play-through of the spawn, eating, growing and loading paths should show identical behaviour.